When an ASF example project is generated and a file path contains spaces or other characters that get escaped, the relative path written into the project comes out URI-escaped, for example with "%20" in place of a space. The project then points at paths that don't exist. Relative paths should hold the real characters.

The helper builds a Uri from the absolute target path and another from the path it is relative to. It calls rtPath.MakeRelativeUri(oPath) and uses ToString() directly. That result is URI-escaped with forward slashes, so a space becomes "%20". The comment already admits this. Any folder with a space in its name that appears in the relative result therefore produces a broken relative path. The fix is to pass the string through Uri.UnescapeDataString before the rest of the logic runs. The later steps are the check for a result with no common root and the prepending of "../". I could instead replace "%20" by hand, but that only covers spaces. Unescaping covers every escaped character, for example "#" or non-ASCII names.

The no-common-root case also gets unescaped now. It returns the absolute URI of the target, probably with a "file:" scheme, so the check that tells it apart from a relative result probably still holds, though I should look at it. A path containing a literal "%" is an edge case to keep in mind. Tests should pin down a relative path through a folder with a space, a non-ASCII name, and the unrelated-roots case.